Once one pinyin reply has been received and shown, a later reply (for example the answer to a handshake) still adds the earlier candidates to the pinyin input box again. Each reply should be handled as a frame of its own, so the box shows only what that reply actually carries.

Right now the reply handler collects received bytes into pn. When it finds a reply whose count byte is zero, it shows "拼音错误" and returns without clearing pn. When it handles a reply that does have candidates, it writes them into rtb_pn_in and then also leaves pn as it is. So the next reply is read on top of the old bytes. Because pn[3] still holds the old count, a handshake answer that arrives later is probably read as the old pinyin frame, and its candidates are appended a second time. The fix is to clear pn once a frame is finished, on both paths: right before the error message in the zero-count case, and after the candidates are written in the normal case. The comment that says pn is not cleared also needs updating. I clear it where the frame ends rather than at the start of receiving, because only that point knows the frame is complete.

For the test, I extend the existing pinyin case. After "NI:你 尼 泥 拟 逆" is received, I click btn_handshake, receive its answer, and assert that rtb_pn_in is unchanged. Then pinyin_clean still empties the box.